The in-game lesson dialog decides some behaviour by checking whether the current reeling or stun lesson step equals the raw number zero. That check silently breaks whenever the lesson step lists are reordered or extended, and it hides which step is actually meant. The dialog should test for the specific named lesson steps it cares about, so that the behaviour stays correct as lessons change. While in that code, the vague local variable names for the dialog description text should become readable.

In the branch where `UserInfo.eCurrLesson_InGame` is `LessonReeling`, the code sets `result` to true when `(int)UserInfo.eCurrLesson_InGameReeling == 0`. The `LessonStun` branch does the same with `(int)UserInfo.eCurrLesson_InGameStun == 0`, or'd with a comparison to `LessonInGameStun.Summary`. Casting to int and testing zero ties the logic to whichever member happens to be first in each enum. If the lesson step enums are rearranged or gain members, the check quietly moves to a different step with no compiler help.

The step meant for reeling is its summary step, so I compare directly against `UserInfo.LessonInGameReeling.Summary`. For stun, the zero check stands for the combo summary step, so I name it as `LessonInGameStun.ComboSummary` next to the existing `Summary` check. Keeping the int cast and only adding a comment would still break on reordering, so named members are the right fix. The enum declarations probably need a look, or a change, so that these members exist and carry the intended meaning. I also need to check whether anything else in the project compares these enums to raw integers.

The `s1` locals in the two branches that check `LocalizationFish.IsExists` hold the description text passed to `SetContent`. Renaming them to `strDesc` changes no behaviour. A test should put each lesson on its summary and combo summary steps and confirm `result` is true there and false on the other steps, including after any enum reorder.